When an update is triggered on a user (non-admin) install and copying the auto-update binaries to the temp location fails, the updater still gets launched from a path that is probably empty or incomplete. The caller is told the update was triggered. The failure should stop the update and be reported as not triggered, with a reason.

In TriggerUpdateDownload, the user install path fills a 260-character StringBuilder through _nativeUpdaterHelperStub.CopyAUBinariesToTempLoc and ignores the return value. It then logs tempLocPath and calls _autoUpdateHelper.AdminCheckForUpdates with it regardless. If the copy fails, we probably hand the updater an empty or stale path, and the setting reports success. From how it is used, I take a nonzero return to mean failure. I should confirm that convention in the native helper.

I'll check the return value. On nonzero I log an error and return early with a SettingData for "trigger-check-for-updates" whose JSON has triggered false, isAdminInstall false, and a reason string. That lets the UI explain what happened. I prefer this to throwing, because the method already reports its outcome through SettingData. The receiver-side updater helper makes the same guard, logging through WriteUILog before returning. Tests should stub the copy to return nonzero and assert three things: AdminCheckForUpdates is never called, triggered is false, and Enabled is true. A zero return should still reach AdminCheckForUpdates with the filled path.